When an array argument to a calc function has an element that is an error, the formula returns an error built from the whole argument, not the error that element holds. It should return the element's own error, such as #DIV/0! or #N/A, so results match Excel.

In the argument-checking loop, an array or array-group argument is turned into ArrayProxy groups with ToArrayProxyGroup and its elements are walked. When checkForExceptions is set and an element v has IsError, the code sets error from resolvedArg.ToErrorValue(), which takes the whole array argument. The comment above says this on purpose, but it loses the element's real error code. Calling ToErrorValue on an array probably gives something generic, like #VALUE!, not the element's code. The fix is to take the error from v and update the comment to match. I keep the early return false, so the first error element found still decides the result.

A test should use an array argument with, say, #DIV/0! in one element and #N/A in a later one. It should check that the function reports #DIV/0!, the first error in iteration order. It should also run once with checkForExceptions off to confirm that path does not change.